The gacha slot button decides which "not enough currency" message to show by comparing `gacha_Data.consumption` against bare numbers 1 and 7. That hides which currency each branch means. The comparisons should read in terms of the named currency types, with identical behaviour, so the code is easier to maintain.

Today `GachaButton_Slot` checks `gacha_Data.consumption == 1` to offer the buy-gold prompt (message "810000001", `GoBuyGold`). It checks `== 7` to offer the buy-quartz prompt ("810000002", `GoBuyQuartz`). Nothing in the numbers says which currency they stand for. The `ENUM.Currency` enum already has these as `gold` and `quartz`, so I compare against `(int)ENUM.Currency.gold` and `(int)ENUM.Currency.quartz`. The cast is needed because `consumption` is an int.

This only holds if `gold` is 1 and `quartz` is 7 in that enum. I still need to check that before relying on it. Otherwise the buy prompts would quietly switch currencies. `GachaView` gets the same cleanup: its `consumption == 8` friend-point check becomes `ENUM.Currency.friend_point`, and `SetAmount`'s `arg`/`arg2` locals get descriptive names. A test should pin down that consumption 1 leads to the gold prompt and 7 leads to the quartz prompt.